When many spawn requests arrive at once, the monster spawner empties its shared spawn queue within a single frame, so a whole burst of monsters appears together. Burst spawns should instead come out one monster per frame. Request order should be kept, and every queued request should still spawn.

Today every spawn request pushes a SpawnDelegate onto the static spawnQueue, which all spawners share, and starts a DeQueueSpawn coroutine. Each coroutine dequeues one entry and spawns it right away. A burst of requests therefore starts many coroutines that all run in the same frame, and every monster appears in that one frame. Keeping one coroutine per request is fine. What I need is a limit of one dequeue per frame across the whole shared queue.

I'll store the last dequeue frame in a static dequeuedFrame, starting at -1. The coroutine yields while dequeuedFrame equals Time.frameCount, then records the current frame before it dequeues. Because the field is static, like the queue, the limit covers every spawner. A burst then drains one entry per frame, and the queue stays FIFO. An empty queue still marks the frame and does nothing.

The other spawner class has the same static queue and DeQueueSpawn, so it needs the same change. A test should fire N requests in one frame, then check that N monsters spawn on N separate frames in request order.